The Planes Manager's hierarchy path and tooltip text break now that a plane's Name is an observable value wrapper and no longer a plain string. Tooltips and ancestor lists should show each plane's actual name text again, so users can read the linked-plane hierarchy.

This code walks up the LinkedParent chain to collect ancestor names into a string list, reverses it, and then builds an HTML tooltip. The tooltip indents each linked plane by currentDepth with &nbsp; and appends currentPlane.Name. Elsewhere, Name on the tree item view models has become a value wrapper that exposes .Value. The tests read row.Name.Value and LinkedParent.Name.Value, for example. So adding parent.Name to a List<string> probably no longer compiles. Concatenating currentPlane.Name onto the tooltip string would compile, but it would put the wrapper's ToString output into the text instead of the plane's name.

The fix is to read .Value at both places. I'd rather not add an implicit conversion on the wrapper, because that would hide the change from the other callers. I should still check whether Name.Value can be null for unnamed planes, and look for any other uses of .Name in this file. A test should build a plane with linked parents and children. It should then assert that the hierarchy names and the tooltip text contain the plain names, such as "Setup 1", in root-to-leaf order.